The driver hand animator still expects the old car controller and the global sound manager. In the play scene the player car now runs on the new line controller and audio component. So the gear-shift animation must set that controller's gear-change state and play the car's own gear sound. Otherwise gear changes break.

Today HandAniController grabs a LineCarControl in Awake. When the shift-gear animation finishes it clears the animator bool, sets changeGearing on that controller, and asks SoundManager.Instance to play "gear". The player car in the play scene is now a CarControllerLineLc, so GetComponent returns null and the shift callback would throw. The tests expect isChangeGear on the new controller to go true while shifting and back to false afterwards. I'm pointing the cached reference at CarControllerLineLc and setting isChangeGear instead of changeGearing. For the sound I'm calling PlayGearShift on the car's CarControllerLineAudioLc, not the global SoundManager, so the clip follows the car like the horn does in PlayPanel.

I'm leaving the steer and shift animator parameter strings alone. The tests read a "GearShift" bool, though, so whether driverShiftingGearParameter still matches the animator needs a look. I call GetComponent for the audio component at shift time. That's fine given how rarely shifts happen, but I could cache it. A test should shift up a gear and check that isChangeGear is set and the animation plays.